The payment-type detection in the Ddangyo order parser is hard to read. It copies its input into a redundant local and uses the meaningless names pattern_1 through pattern_3. It should be cleaned up so the prepaid, card and cash checks are obvious at a glance, with no change in behaviour.

Right now the method copies `text` into a local `lines` that is never modified and then runs three regex matches named `pattern_1`, `pattern_2` and `pattern_3`. The check order is what matters: the prepaid pattern first, then card, then cash. The comment states that prepaid wins over card or cash on the same line. Numbered names hide which match belongs to which payment type, and the extra local adds nothing. I'll match directly against `text` and rename the matches `prepaidMatch`, `cardMatch` and `cashMatch`.

I'm deliberately keeping the order, the null-and-Success checks and the surrounding try block exactly as they are. I could swap the matches for Regex.IsMatch, but that's a separate choice and not needed to make the code readable. A test should confirm that a line containing both a prepaid mark and a card word still returns AdvancePayment. It should also check that card-only text returns CreditCard and cash-only text returns Cash. Nothing outside this method needs to change.